Finishing the FTUE goes to the Splash scene. That scene has a second UI sound helper, and when it wakes it throws an ArgumentException on the first sound key that is already in the table. A repeat instance of the helper should keep using the table that is already loaded, and it should not throw.

UISFXHelper keeps uiSfxDict as a static dictionary that nothing ever clears. Every Awake calls ReadUISfxDataAndMakeList, which fills that dictionary. When a second helper wakes, for example in Splash after FinishFTUE, it adds keys that are already there. The result is an ArgumentException on the first repeated key, and the doc comment already says this. I don't want to clear the dictionary and reload it, because other scripts may read the table in their own Start, and reloading would only repeat work. I could also make the loader skip or overwrite existing keys, but that still reads the data again. The simpler fix is to load only when the dictionary is empty, so later instances reuse what is there. One catch: if the data produces no entries, every instance will try to load again. I'll update the doc comment to describe the new behaviour.

The FTUE test should clear the logged exceptions before it taps FinishFTUE. After it reaches Splash, it should assert that no ArgumentException was logged.